Printing through the string printer loses content and robustness. The text between escape sequences never reaches the command buffer: only the style bytes do. A plain ESC|P with no modifier is silently ignored instead of cutting the paper. An error from printing a text segment is dropped, and Print keeps going. An immediate print with no helper set fails instead of completing quietly. Text should be printed, a bare cut should cut, and errors should be reported back to the caller.

Today Print walks the message, hands each text run before the next ESC to LocalPrintText, and ignores what it returns. The base helper's PrintText compares CurrValue with PrevValue, appends the ESC ! and ESC - bytes when they differ, and stops there, so the text itself never reaches _messagestr. That is why the expected bytes in the tests hold none of the printed text. I make PrintText append Text after the style bytes. In Print, I capture LocalPrintText's result and return it at once when it is nonzero. This stops printing after a failed segment rather than sending the rest of the message after it. The 'P' case switches on modifier but has no branch for the empty string, so ESC|P falls through to "other modifiers do nothing". I add that branch to call FeedCutStamp(number, false, false), keeping the rule that a zero or missing number means 100 percent. I also update the comment to match. With Immediately set, Print calls Helper.PrintComplete() directly, which fails when Helper is null. I use NoPrinting as the fallback, probably the do-nothing helper the method already relies on elsewhere, though I still need to check that. That beats a bare null check because it keeps a single completion path.

The tests should pin the text bytes in the output, including text after a barcode and after each style change. They should check that a bare ESC|P emits the cut byte, and that Print("abc", true) returns 0 on a fresh object with no helper.